When the installer registers the scheduled task, the first registration attempt can fail and a later fallback attempt can then succeed. Even so, the method returns the earlier error, so setup treats a working task as a failure. The method should report success as soon as any attempt registers the task.

Right now the method tries several ways to register the task in turn. First it tries one definition. If that fails, it tries with Principal.UserId set to "SYSTEM" and LogonType set to InteractiveToken. After that it tries with only LogonType set to InteractiveToken. Every failure is added to the same varclsReturnFunc through AddException. The HasError check only gives an early return when that result has no errors, so after the first failure it keeps finding an error. If a later RegisterTaskDefinition succeeds, the code falls through and still returns the stale error. The existing comment even says so.

The smallest fix is to return a new clsReturn right after each fallback RegisterTaskDefinition call succeeds, inside its try block. That leaves the earlier exceptions behind. I prefer this to clearing the accumulated result, because the errors are still reported when every attempt fails. I'll rewrite the comment to match. A test should make the first registration throw and a fallback succeed, then assert that the result has no error. It should also check that errors are still returned when all attempts fail.